The mining code, like many scripts in the project, is cluttered with casts that do nothing, such as converting a component lookup to Component or a bool to bool. They make the code harder to read and maintain. The code should drop these casts and behave exactly as before.

In MiningScript the asteroid lookup casts Asteroid.GetComponent("MiningAsteroid") to Component. The WreckMineable fallback does the same. The string overload of GetComponent already returns Component, so that cast is a no-op. In the ray toggle, Stat is assigned straight to Ray.renderer.enabled, which shows it is already a bool, so the (bool) on MiningRay.light.enabled adds nothing. I am dropping these casts and leaving the logic alone. The tag check, the "if (!AsteroidScript)" fallback to WreckMineable, the OnBoardMinerals limit and the dust handling stay as they are.

The same cleanup runs across other scripts. There I keep casts that carry meaning. Casts on typeof-based GetComponent results stay because they pick the concrete type. Dropped UnityEngine.Object casts need care, because Unity's null and bool checks depend on the static type. They are fine when that type is already a Unity object. A test should confirm the project still compiles, that mining still finds either asteroid script, and that the ray light follows Stat.